The short sword should give its wielder a defensive holy shield skill instead of the slash wave projectile. The single-handed melee skill group should offer a protective option, and the slash wave projectile it uses now should be retired.

Right now the short sword built in Sword() passes SkillPrefabs.SlashWave as its skill. That constant names a projectile prefab registered through Shot<Skill_ImpactWide>, using the Fly cast mode. The skill table is being reworked: the SINGLE_HANDED_MELEE_Skills entry becomes HolyShield, a cast-in-place Skill_Shield. The SlashWave constant is dropped altogether. Because of that, Sword() has to point at the new constant, or it simply will not compile. The Build.Lang description keeps its {0} placeholder, so it should pick up the new skill name ("Holy shield" / "神圣护盾") without any text edits.

I am swapping the argument at the call site rather than keeping an alias for SlashWave. The slash wave prefab itself is going away, and an alias would leave a name that no longer matches what it casts. The other arguments stay unchanged: damage 5, level_1, 20, and the animation list. I should still search for other callers of SlashWave. A test should check that the sword's skill resolves to a registered "holy_shield" prefab and that the description is formatted with the new name.